When a job prints from preset data or a sort file without global sequence sharing, it fails to get its own copy of the cached global file. The cached stream has already been read to the end by the job that cached it. Such jobs should load an independent global file from the cached stream reliably, while the cache keeps the shared copy intact.

In this branch, the condition is PrintPresetData or m_oSortFile set with m_bIsGlobalSequenceShare false. The code then calls LoadMLFile on oMLFileInfo.FileStream to get a separate m_oGlobalFile, so sequence values this job advances stay out of the shared copy. The stream in the cache entry is the same one the caching job used to load the shared MLFile, so its position is probably at or near the end. Parsing from there returns null, or returns nothing useful, and the job falls into the error path. The simplest fix is to seek the stream to the beginning just before re-parsing. Reopening the file or cloning the shared MLFile would need more machinery, and the existing comment already states the intent to re-parse from the cached stream.

I'll add a seek to position zero and change the comment to say the parse starts at the beginning. The stream is opened in Refer mode, so it should support seeking, though I still need to confirm that. Other readers of the cached stream may also assume a particular position and need a look. The test should cache a shared global file loaded through the stream, run a preset-data job, and confirm that the job gets its own global file while the cache entry still holds the shared MLFile.